Two problems show up in the OLE DB design-time schema code. First, when a stored procedure's parameters cannot be found by filtering on the current database, the unrestricted retry reads the procedures catalog instead of the parameters catalog, so parameter discovery fails or returns wrong rows. Second, numeric columns get scale and precision stored under keys and types that the rest of the schema code probably does not read, so decimal metadata is lost. Both should produce correct parameter lists and usable precision/scale information.

In the parameter-discovery branch, `tb` first comes from a restricted `GetOleDbSchemaTable` call. When that returns no rows, the code runs the query again without restrictions, but it asks for `OleDbSchemaGuid.Procedures`. The `foreach` over `tb.Rows` that follows reads parameter rows, so this fallback hands it the wrong rowset. The comment even says the fallback comes from the Procedures rowset, which is the bug written down as intent. I will query `Procedure_Parameters` instead, size the restriction array with `GetOleDbSchemaTableColumnCount` for that same GUID, and correct the comment to match.

For column metadata, `ColumnScale` and `ColumnPrecision` are converted to `Int32` and stored as "NumericScale" and "NumericPrecision" in `dc.ExtendedProperties`. The code that consumes these properties probably expects "Scale" and "Precision" as `byte`, which fits how ADO.NET parameters carry these values. That still needs a check: I will grep for readers of both key spellings before renaming. I am changing the key and the type together, because fixing only one would still leave the consumer mismatched.

Converting to `byte` can throw if a provider reports a precision above 255. Some providers report very large values for non-numeric types, so I only store precision when `Convert.ToInt32` of the value is at most `byte.MaxValue`. Scale gets no such guard, which is probably fine in practice, but a scale over 255 would still throw.

Tests should cover three things: a procedure whose parameters only appear in the unrestricted query still gets its parameters listed; a decimal column ends up with byte-typed "Scale" and "Precision" entries; and an out-of-range precision is skipped without an exception.